In the pad-navigation code of the UI browsers, `RefreshSelectedUI` keeps the candidate cell it is moving toward in locals named `previousI` and `previousJ`. They start at the current `i`/`j`, get overwritten with the best target found, and are finally written back as the new selection. The name says the opposite of what these values hold, which makes the selection logic harder to read and review. The locals should be named for what they really are, the next selection, across the browsers, with no change in behaviour.

In `UIBrowser.RefreshSelectedUI`, two locals are set from the current `i` and `j`. Unless the previous selection is null or differs from `selectedUI`, the method searches the `uis` grid by direction. Each displayed, non-null cell with a smaller summed distance than `minSummedDistance` replaces those locals. At the end they are assigned back to `i` and `j`, and `SelectUI()` is called. So the values are the target of the move, not its origin. Calling them `previousI`/`previousJ` invites a misreading, especially next to the `previsouSelectedUI` parameter, which really is the prior selection.

I will rename them to `nextI`/`nextJ` at every spot: the declarations, each of the directional branches that record a better candidate, and the final write-back. I'm keeping a pure rename instead of restructuring the search, because nothing in the logic itself is wrong. Mixing in other changes would make it harder to confirm that behaviour is unchanged. `UIHexaBrowser.RefreshSelectedUI` uses the same misleading pair. It steps them through the `PadAngleDirection` cases and checks their parity against `offsetFlag`, so it gets the same rename, and all the parity checks must read the renamed variable. Other browser subclasses probably follow the same pattern and still need a look. The misspelled `previsouSelectedUI` parameter is a separate issue that I'm leaving alone here.

The risk in a rename like this is a missed occurrence. A stray old name would either fail to compile or, if a field of that name existed, silently read the wrong value. So I'll check that no references to the old names remain. A test should pin down that moving the stick in each direction selects the same cell as before, including hex cases where the parity check breaks out early. It should also check that, without a move, `i` and `j` stay unchanged.